The new-player guide tests check the guide's steps but miss what the player sees. The power-up never checks that the captain actually gains a level. The second fight is waited out for up to 1500 frames instead of being skipped with the fight alert's own skip button, as a player would. The skip test covers only the first fight's skip. It never checks a player who leaves partway, after the server has recorded progress, or the first formation's own skip. These paths decide where a returning player lands, so the tests should cover them.

The guide walk-through taps through the first fight's power-up and waits until the guide reaches step Fourteen. It then checks that the guide material card has left the player's cards. It never checks that the power-up had the effect the player expects. The captain and his starting level are probably already held earlier in the test, so I can assert that the captain's level is above that starting value. I put this check between the material card's removal and the level-up alert's OK, which is the point where the level should already have risen.

For the second fight, the test taps FightAgain, checks step Seventeen, and then runs the game until step Eighteen with a bound of 1500 frames. That waits out the whole playback. The fight's play now runs through the shared fights' alert, Anim_Fighting, and that alert has a JumpAnim button under Buttons. Tapping it should end the playback at once and move the guide to step Eighteen. So I tap it and assert Eighteen directly rather than polling. This is quicker, and it also covers ButtonManager.JumpAnim inside the guide, which a bare wait never reached. I note this in the comment on the second fight.

The second test is named for the fight's skip lasting only for the session. It skips the first fight, checks the local login record, logs out and in, and lands back at step One of FirstPowerUpFight. That covers only half of what the server does. As I understand it, the server records the fight once the boss is tapped at step five. A player who leaves after that should be sent on to the formation and not back to the fight. I extend the test along that path and rename it to cover both the skip and leaving midway.

After the relogin I tap the cover three times, then tap Boss in n_BossPanel. I wait until the player's GuideScene on the server becomes Formation, with a bound of 100. Then I log out and in and expect FirstFormation. I expect the formation's start to record itself in turn, so the server's GuideScene returns to 0. Tapping Skip on the formation's n_TipsManager2 should end the guide and load XianFu_XT. A last relogin should stay in XianFu_XT. That last relogin is the check that matters: the formation's skip has to hold across sessions, while the fight's skip does not.

For the first Skip tap I switch from transform.Find to the test's Find helper on the panel's gameObject, so it matches the other taps. The helper probably also fails more clearly than a null from transform.Find. I also add a summary on the test explaining the server-side rule, because the test name alone cannot say why one skip lasts and the other does not.

The tests should pin down the following. The captain's level rises through the power-up. JumpAnim moves the guide straight to step Eighteen with the finger and tip still correct. The first fight's skip is not kept across a relogin. Tapping the boss records Formation on the server. Starting the formation clears that record. The formation's skip leaves the player in the home scene on the next login. The header comment of the scene file should also say that the fight uses the shared fight alert and that the power-up uses the guide's own panels over the bag's list. The frame bounds of 100 are my own guesses; they only need to be long enough for the scene loads and server round trips.